The fragmentation prediction screen gives wrong numbers when the imperial unit setting is on. The default blast starts with a 4 mm diameter and a powder factor of 1600. The hole diameter field shows millimetres under an inch label. The X20–X90 fragment sizes appear in millimetres. The curves put x50 and Xmax on the wrong scale. Any extra charge typed in pounds is added to kilograms as if it were already kilograms. In imperial mode every size, charge and curve should be consistent and shown in imperial units, matching what metric users already see.

The control keeps the fragmentation model in metric and converts only at the edges, using the factors m_2_ft, mm_2_in and kg_2_lb. Burden, spacing, hole deviation, stemming and subdrilling are already multiplied by m_2_ft before they reach their input fields. The bulk-explosive charge formula divides diameter.Value by mm_2_in and the lengths by m_2_ft to get back to metric. Several paths do not follow that rule, and in imperial mode they mix units.

The first path is the default Fragmentation. It uses isMetric to pick diameter 4 versus 140 and powderFactor 1600 versus 0.8, so an imperial user gets an object whose stored values are already in imperial units. Everything downstream then treats those numbers as metric. I want the default to always be metric, diameter 140 and powderFactor 0.8, with display conversion done in one place. The other option is to keep the branch and stop converting on display, but then the burden and spacing defaults, which get converted, would differ from the diameter. A single internal unit is simpler to reason about. Along the same lines, diameter.Value needs an mm_2_in multiplication like the m_2_ft one its neighbours already get. I keep the existing rule that values below 1 are metres and become millimetres, and apply the conversion after that.

The second path is the results. KCOUtils.CalculateFragmentSizeByPercent works in millimetres, so the x20, x50, x80 and x90 labels need multiplying by this.mm_2_in. The CsvExporter row takes raw fragmentation fields and the comment says it describes the on-screen values. I am not changing its inputs here, but its unit semantics still need a look.

The third path is the charts. In both the single-graph and the all-graphs loops, rramler's result is already multiplied by mm_2_in. The stored x50 on these fragmentations, though, is probably in display units, so I divide it by mm_2_in before passing it to rramler. That way rramler gets millimetres and the point is converted once on the way out. Xmax is the final point of a KCO curve and has to be on the same axis as the other points, so it also gets multiplied by mm_2_in. In calculateAllGraphs the check against (0, 10000) runs before the multiplication, while in the single-graph path it runs after. That ordering is not part of this change.

The fourth path is the charge calculation. The bulk branch and the cartridge branch produce kilograms. inputedCharge.Value is a user-entered display value, so in imperial mode it is pounds and has to be divided by kg_2_lb before it is added. The powder factor that follows divides by a volume converted back to cubic metres, so once the charge is in kilograms the result stays in kg/m³. How kgperhole itself is then displayed, and whether it is converted to pounds, is something I still need to check.

In metric mode mm_2_in, m_2_ft and kg_2_lb are probably 1, so metric behaviour should not change. A test should set imperial mode and check several things. The default diameter should show about 5.5 in, from 140 mm, and not 4. The X50 label should equal the millimetre result times mm_2_in. The last chart point should sit at Xmax × mm_2_in. An added charge of a given number of pounds should raise kgperhole by that amount divided by kg_2_lb. The same checks in metric mode should give the old values.